On a machine whose regional settings use a decimal comma, such as German, the DDF6002 direction finder's bearings come out wrong. The unit always sends a dotted value like "271.5" in its DFBRG sentence, but the parser reads it with the current culture, so the value is misread or fails to parse. Bearings must be read the same whatever culture the application or its link threads run under. A test should show this, because operators in such locales otherwise get bad direction data without any visible error.

The device parser handles a DFBRG sentence by calling Double.Parse on the second token with no format provider, so it uses the calling thread's current culture. The link's receive threads probably start with the process default culture. Under de-DE, "." is the group separator, not the decimal separator. So "271.5" either gives the wrong number or throws, and any bearing with a fraction cannot be trusted. The wire format is fixed by the unit, so the culture of the host machine should not affect it.

The fix is to pass CultureInfo.InvariantCulture to that Double.Parse call. That means adding a System.Globalization using in the device file. I could instead set the culture on the link threads, but that only hides the problem and would affect other code too. Stating the culture at the parse call ties the fix to the wire format. The int.Parse calls for the S-meter parse whole numbers and are much less exposed, so I leave them alone here. The other numeric parses in the device classes still need a look for the same pattern.

For the test, I extend the existing DDF6002 J8 test rather than writing a new one. I set CultureInfo.DefaultThreadCurrentCulture to de-DE around the two DFBRG sends and the waits, because the link's threads take the default culture, not the test thread's. I restore the old value in a finally block so other tests are not affected. The assertions then check that exactly one bearing is stored, with value 271.5 and S-meter 140, which would fail if the comma culture had been applied.